In the editor's list control, growing a collection whose last element is null fails with an exception, so the list cannot be resized in the inspector. When the template element is null, the new slots should simply stay null. Non-null templates should still get fresh instances of their runtime type.

When the collection grows, the resize code takes the element at firstElementIndex as a template. For each new slot past list.Count, it calls Activator.CreateInstance on list[firstElementIndex].GetType(), unless the element type is a Unity Object or a string. If that template is null, GetType throws. A list of references with a trailing null entry therefore cannot be grown.

I could fall back to creating an instance of the declared elementType. That would fail for interfaces and abstract types, though, and it would invent an object the user never asked for. The cleaner fix is to check newElement for null alongside the existing conditions. The null template is then copied into the new slots as is, which matches how Unity objects and strings are already shared rather than constructed. I also need to update the comment. A test should grow a list ending in null and check that the new slots are null. A second case should confirm that a non-null subclass template still yields distinct instances of that subclass.